The gameplay tests cover absorbing and releasing light between containers, but they leave two behaviours unchecked. First, nobody checks that the per-container bullet indicators follow the bullet from the lamp to the gun and then to the target lamp. Second, nobody checks that a mine becomes armed, with its lethal collider enabled, when light is released into it, and becomes disarmed again when that light is absorbed back. The test file also still holds leftover console-dumping debug helpers. I want these behaviours covered by tests so regressions show up, and the stale debug code cleared out.

The existing absorb/release test moves one bullet between containers. The left button is held on a full lamp, then the right button on an empty lamp. After each step it checks the container's Active flag, its layer (L_LIGHT_CONTAINER_EMPTY or L_LIGHT_CONTAINER_FULL), the AbsorbedBullets and ReleasedBullets statistics, and finally that the bullet comes to rest at the empty lamp's position. It never looks at the DonutManager indicators, even though those are what the player actually sees. If the donuts fell out of sync with where the bullet really is, the test would still pass.

I extend that test rather than write a new one, because the setup already puts the bullet in each of the three places I care about. After absorption, index 0 of the gun's DonutManager should hold that exact bullet, so I compare by reference with Assert.Same. The full lamp's donut at index 0 should be null. After release the pattern reverses: the gun's donut is null and the empty lamp's donut holds the same bullet. I check both ends each time. That way a bullet that gets duplicated, or one that is never cleared from its source, fails the test.

For mines I add a separate fact. A Lamp with one bullet sits on one side and a Container<Mine> with zero bullets on the other. The player absorbs from the lamp and releases into the mine, then absorbs from the mine again. The property that matters is the mine's death collider, and it is private. I read the _deathCollider field through reflection with BindingFlags.Instance | NonPublic instead of adding a public accessor only for testing, which keeps production code as it is. If the field is ever renamed, the reflection lookup fails loudly, and that is acceptable in a test.

The key assertions are these. The collider starts disabled. After release, mine.Active is true and the collider is enabled. After absorbing back, both are false again. Checking the initial disabled state matters, because otherwise a collider that is always on would pass the armed check. I use 70 frames for each hold, fewer than the 90 the mine-free flow uses for its release hold. Whether that is long enough for the absorb and release to finish still needs checking when the test runs, since the existing test uses 90 for its release hold.

The Dbg and Dump helpers print gun mode, input state and the Debug.Logs contents to the console. They were investigation aids and nothing calls them now, so I delete them. Dbg also relies on Console and on the reflection helper. I should check that removing these helpers leaves no using directive unused. System.Reflection is still needed for the new BindingFlags use, and Stats() remains.

No production code changes here. These tests pin down behaviour the game is supposed to have already. If one fails, that points to a real bug in how the donut indicators are synced or how the mine is armed, not to a problem in the test.